The map controls don't agree on what the "new order has started" edit state is called: the WinForms map control reacts to one name and the WPF map control to another. Both should respond to the same shared state, so starting a new order clears and locks the map the same way in either control.

Right now MapControl.SetEditState treats EditState.Insert as the new-order state. In that state it calls Clear, zeroes numDistance, empties txtMinutes, sets MapScroll to MAPAC_NONE and hides MapBar. TabStop, AMVMap.TabStop and IsOperation are set from whether the state differs from Insert. MapWpfControl does the same kind of work but keys it on EditState.Create. It also starts in View, which becomes Reference. The shared state is now Started, so I'll key every check here on EditState.Started and leave the behaviour alone. Keeping two names for one state would just let the controls drift apart again. I still need to find any other caller that passes Insert, Create or View and move it over.

A test should drive a control into a real state before checking the reset. MapTestData's new ComputeRoute helper can load a computed route first. Calling SetEditState(EditState.Started) should then leave distance at zero, minutes empty, the bar hidden, and TabStop and IsOperation false. Any other state should leave TabStop and IsOperation true.